A client left in the lobby after the host stops answering should leave it exactly as if the player had pressed Main Menu. That exit should happen reliably within the GUI-driven flow, so a dead host never strands a player on a lobby screen that no longer works.

Today the script handles this in two places. Update checks whether `connected` is false while `Network.isClient` is true and calls `PerformDisconnectActions`. OnGUI calls the same method only when the "Main Menu" button is pressed. The lobby clears `connected` when the host goes quiet, but the two exit routes run at different points in the frame. I think the lobby probably changes that flag during its own GUI pass, so checking it in Update puts the reaction out of step with the screen.

I'll fold the lost-host condition into the Main Menu button's if-statement in OnGUI and drop Update entirely. That gives one exit path, evaluated in the same GUI pass that draws the button. I'm not adding a separate guard in OnGUI because the action is identical to the button's. One thing to check: OnGUI runs once per GUI event, so it can run several times in a frame. While the condition holds, `PerformDisconnectActions` may be reached more than once before the scene changes. I need to confirm it tolerates that.

A test should cover two cases. A client whose host stops answering should end up back at the main menu. A host should never be sent there, since `Network.isClient` is false for the host.